The binary formatter in gartenix.Core.Formatters cannot handle sbyte, decimal or TimeSpan values as primitives. They fall through to the reference path instead of being written and read compactly like other primitive types. Objects holding these common value types should round-trip through the formatter with their exact values preserved.

Right now the type-name switch maps names such as Boolean and DateTime to an EPrimitiveType. Anything it doesn't recognise, including SByte, Decimal and TimeSpan, lands in the default branch and returns EPrimitiveType.Reference. So these values are not written as primitives at all. I need to add three enum members, probably Int8, Decimal and TimeSpan, in the enum's own file. Then I need to handle each one in three places: the name lookup, the write switch and the read switch. BinaryWriter and BinaryReader already support sbyte and decimal directly, so those two are simple. TimeSpan has no native writer overload. I'll store its Ticks as a long and rebuild it with new TimeSpan(ReadInt64()), the same way DateTime is rebuilt from ticks.

I should check that the new enum values are appended rather than inserted. If the enum's numeric values appear in the stream, inserting would shift existing values and break data written earlier. Tests should round-trip sbyte.MinValue and MaxValue, a decimal with high precision and scale such as 79228162514264337593543950335m or 0.0000000001m, and TimeSpan values including negative, zero and TimeSpan.MaxValue. Each should come back with the same type and exact value.